The patrol module's task-creation code no longer builds against the updated shared server libraries. It still calls the client-IP helper from the old `Robot` utility namespace for its log entries. It passes a named argument to the GIS client's web-service initialisation that the current client no longer takes. It also uses `Point` without saying which library's point type is meant. The code should compile and behave as before: patrol tasks are still generated from GIS data, and every log entry in this path still records the caller's IP.

Task creation in this module works in a few steps. It builds a `GisSeverClient` and initialises it with the map data source's DSN and port (`MapDataSource.DSN` and `Aux1`), passing `isRegUsr: false`. It then sends single-layer queries and turns the results into key points. Along the way it writes several `CityServer.LogManager.Logger.Append` entries, each with an IP from `Robot.DBTool.GetClientIP()`: one at the start of direct GIS task generation, one on FCLSID lookup failure, one on GIS data query failure, one on exception, one on success, and two around task-ID creation. The rest of the code already uses `CityServer.Lawer` types such as `DataBaseHelper`.

The shared helpers have moved. The sibling modules being updated alongside this one log with `CityServer.Lawer.DBTool.GetClientIP()`, return `CityServer.Lawer.ResultData`, and read `CityServer.Lawer.MongoDBHelper`. So `Robot.DBTool` is probably no longer the helper to use. The GIS client's `InitWebSvr` is probably no longer compiled with an `isRegUsr` parameter, so the named argument breaks the build at both places it is used. The other modules pin `Point` to `SyraTix.Code.Entity.Point` where they previously used `TelnoDex.Point`. With several imported namespaces in this file, a bare `Point` is probably ambiguous or resolves to the wrong type.

My fix is to point every `GetClientIP` call at `CityServer.Lawer.DBTool`, fully qualified at each call site. Every log statement then names the same helper the sibling modules use, whatever else is imported. I could add a `DBTool` alias at the top of the file, as some sibling files do. But this file also calls `DBTool.ToInt(objID)` unqualified, and an alias would silently rebind that call too. I would rather not change that resolution unless I have to. Whether that unqualified `DBTool.ToInt` is still unambiguous after the library update needs a look when I build. For `Point` I add a using alias to `SyraTix.Code.Entity.Point`, matching the other modules, so the point lists and polygon handling here keep a single type. I also add `using System.Json`; something in this file probably relies on its JSON types, and that is worth confirming when it compiles.

For `InitWebSvr`, I drop the named argument and keep the DSN, parsed port and empty third argument. The risk is behavioural. If the client still has some notion of registering a user and now defaults it to on, the GIS connection in task creation could change. I need to check the current client to confirm it does not register a user in this call path.

The edge cases are mostly in logging. The error branches return null, or `taskID` and -1, right after logging. Changing which helper supplies the IP must not throw there, or a logging failure would replace the null or -1 return the callers expect. `Int32.Parse` on `Aux1` is untouched, so a malformed port fails exactly as before.

The other modules in the project that still reference `Robot.DBTool`, `TelnoDex.Point` or the `FileDownload` Mongo helper need the same treatment for the project to build. Anything else calling `InitWebSvr` with `isRegUsr` needs the argument dropped as well. For verification, the project must build. Then a patrol task created through the direct-GIS path should still return key points, with start and success log entries that carry the client IP. Forcing the FCLSID lookup to fail should return null and log the SQL with the IP. The task-ID path should still return -1 on exception and log the message.